The panel-switching logic in HT_UI_MAIN's changeWitchPanel compares and assigns bare integers such as -1, -2, 0, 4 and 14 to pick which panel to show. Nothing in the method says which number means shop, pet info, settings or the confirm dialog, so every edit means tracing panels back to numbers by hand, and a wrong digit is easy to miss. I want each panel referred to by a readable name inside this method. Which panel opens for which input, and what gets moved, shown or remembered along the way, must stay exactly as it is.

changeWitchPanel takes an int and runs in two phases. The first phase runs only when the value is not -1. It normalises the request: -2 slides background_petInfo off to x -100 and turns the request into 2. Values 4 and 14 remember the current panel in petInfoOldPanel before storing the new one. One nested branch forces the stored panel to 4. The second phase is a chain of checks that decides which background to slide in, whether to show the owl and what setup to run. The values are 0, 1, 2, 4, 6, -2, 7, 8, 12, 9, 10, 11 and 14, and -1 clears every background.

Nothing here is broken. The trouble is that none of these numbers say what they mean. Reading the branch bodies, 1 drives the shop backgrounds, 2 calls InitThePetShow_pet, 4 calls SetPetInfoShow, 6 is fight-before, 7 is the set panel, 8 is pet-sure, and 9 through 12 are the gold, vality, star and give purchase panels. 14 is the make-sure dialog, 0 is the main UI, -1 clears everything and -2 clears pet info. I want each of these to carry a name at the point of use: WITCHPANEL_UI_MAIN, WITCHPANEL_SHOP, WITCHPANEL_PET, WITCHPANEL_PET_INFO and so on, following the background_* field names already in use.

I'm choosing named int constants over an enum. An enum would change the method's parameter type and the type of the witchPanel and petInfoOldPanel fields. Every caller would then have to change too, probably including button handlers in other parts of the partial class that I haven't checked. Constants keep the int signature, so the change stays inside this method. The constants have to exist on HT_UI_MAIN with exactly these values, and that needs a look: if they aren't already declared somewhere in the partial class, I have to add them in the same change. Any mismatch, such as WITCHPANEL_BY_MAKESURE not being 14, would quietly reroute a panel.

The edge cases are the places where the method reassigns its own parameter. In the -2 path the parameter becomes this.witchPanel, which is now WITCHPANEL_PET. So the second phase takes the pet branch, not the later clear-pet-info branch. That later branch is not reached by a -2 request, since -2 never skips the first phase, and I keep the ordering identical so this precedence doesn't shift. The nested assignment to WITCHPANEL_PET_INFO has the same flow. The 4 and 14 branches still set petInfoOldPanel before overwriting witchPanel.

I'm deliberately leaving the recursive this.changeWitchPanel(-1) calls inside the panel branches as literals for now. This pass covers the comparisons and the direct assignments. Those calls could adopt WITCHPANEL_CLEAR in a follow-up, and the same goes for other call sites that pass raw numbers, which still need a look. Other literals in the method, such as the 0xc0 and 280 passed to moneyType_petSure.setType and the userStr indexes, aren't panel identifiers, and I leave them alone.

A test should check that every named constant equals the number it replaces: -1, -2, 0, 1, 2, 4, 6, 7, 8, 9, 10, 11, 12 and 14. It should also drive changeWitchPanel with each value and confirm that the same background moves to x 0 and that witchPanel and petInfoOldPanel end up as before. One case should cover -2 ending in the pet panel with background_petInfo at x -100. Another should cover entering 4 or 14 from some panel and checking that petInfoOldPanel holds that earlier panel.